The ToString output of the backup job models prints LocationPassword and BackupPassword in plain text. Anything that logs these objects also records the credentials. Passwords should be masked in this output, while it still shows whether a password is set, and the other fields should read as before.

Right now ToString builds its string by concatenating its fields except AdditionalProperties, LocationPassword and BackupPassword included. The comment at the top even says both passwords print as plain text. Several sibling models in the same namespace do the same thing with their password fields, including SsoAdminUserPassword, DomainPassword, SsoAdminPassword and a plain Password. All of them need the same treatment, or the leak just moves to another log line.

I keep each label in place and replace the value. A null password still prints nothing after the label. Any non-null value, even an empty string, prints a fixed "********". That way the output still tells a reader whether a credential was supplied. The fixed width does not reveal the password's length. Dropping the fields entirely would hide that set-or-unset signal.

The plain-text note in the comment has to go. The remark about AdditionalProperties being left out stays.

Tests should cover three cases. With a known password, the output must not contain it and must contain the mask. With a null password, the output must show an empty value. Non-secret fields such as LocationUser and Location must print unchanged.